Two report-list behaviours have no test coverage. When the report list is requested for a data folder that does not exist, the caller should get a clear failure: no reports, a single user-facing error naming the missing folder, and a sensible retry delay, not a crash or an empty success. The list hash is used to tell whether the report list changed, so it must not depend on the order reports arrive in. It must still change when a report's prompt values change. Both behaviours need tests so they don't regress.

The only change is in the test file. Production code stays as it is, so these tests pin down how ReportRequest.ReportList and ReportListBuilder.GenerateHashCode behave today. I still need to check that they pass against the current implementation. For a missing folder, I expect a failed response and a null Reports collection. There should be exactly one error, whose UserFacingErrorMessage reads "The data folder '<path>' does not exist.", and RetryAfter should be five minutes. I build the path with Path.Combine(Dir, "nowhere"), the same way the existing tests build paths, so the message compares exactly. Using Single() on Errors also asserts there is no second error.

For the hash, I need reports that differ in a controlled way. A small factory builds a ReportDescriptor from a title. Each one gets a UniqueID-style id, Job Cost category fields and a single StringReportParam whose default is the title. Hashing A,B and B,A must give the same value. That is the order-independence the list comparison relies on, probably because reports are enumerated from disk in no guaranteed order.

The second half checks that the hash is not just over ids or titles. I rebuild B with the same id, names and file, and change only the prompt's default value. The hash must then differ. The risk is a hash that ignores parameters, which would hide prompt edits from clients. Equal hashes could in theory collide, but a collision here would point to a weak hash worth knowing about.